Several locals in the database access code carry numbered or leftover names that say nothing about what they hold. In UpdateTable the row-range copy is called dtUpdate2, the target column type map in the update path is toTypeMap2, and the message buffer in the Web API file branch is sMsg2. A reader can't tell whether a "2" version implies a first one, and that slows review of code that is already dense. These locals should have names that describe their role. Behaviour, signatures and messages must stay exactly as they are. Sibling files with similar leftovers should get the same treatment.

The ranged UpdateTable overload clones the schema of dtUpdate into a second table. It copies rows startIndex through endIndex into it by ItemArray, skipping any index at or past the row count, so the new rows start in Added state. It hands that table to the other UpdateTable overload, then clears it and nulls it. That table is only ever a slice of the input, so dtSlice says what it is, and dtUpdate2 suggests a second update table that doesn't exist.

In the mapping/update path, the result of BuildToColumnTypeMap over mappingSetting.ColumnsListTo goes to NormalizeTargetTableSchemaForTimeZone. It is later used through GetColumnType when converting each mapped column and again when building the conversion error text. The "2" suffix probably hints at an earlier map that is gone. I need to confirm no other local named toTypeMap is in scope in that method before reusing the plain name, or the rename won't compile or, worse, will shadow something. The same check applies to sMsg in the WEBSERVICEAPI branch: the enclosing method may already declare an sMsg in an outer scope. C# rejects a nested local whose name matches one in an enclosing scope, so I have to look at the whole method and let the compiler confirm it. The variable is passed by ref to GetDownloadRemoteFilesListFromAPI with a page limit of 1, and nothing in the lines I'm touching reads it afterward.

I'm choosing plain local renames over anything broader, such as extracting helpers or merging the two UpdateTable overloads. The goal is readability without behaviour risk, and a rename keeps every call, argument order and message string identical. The error message built in the column conversion catch keeps its exact text, including "(ToColumnType=", and only the variable feeding GetColumnType changes name.

Edge cases are about scope, not runtime. The ref argument must still refer to a locally declared string. Every use of each renamed variable must be updated together, or the build fails. For dtSlice, the Clear and null assignment after the update stay in place, so the memory comment remains accurate.

The same cleanup applies elsewhere in the same spirit. The per-file DataSet passed to CopyDataWork and then to AppendDataSet becomes dsFile. The decoded HTTP error body becomes errorBody. The OData trusted origin drops its "_1" suffix and becomes trustedOrigin, matching the existing comment that already calls it trustedOrigin. The HTML link cell format string in the Studio diagram becomes linkCellTemplate. Each is local to its method, and I still need to check for name clashes in each enclosing scope.

Tests should pin down that nothing observable moved. The ranged UpdateTable should still update only rows in the inclusive range and ignore indexes beyond the row count. Conversion failures should still produce the same message text with the target column type. The Web API download path should still request a single page, and the OData paging loop should still reject a nextLink off the original origin. Existing tests around these paths, if any, should pass unchanged, and a clean build is the main check that no shadowing was introduced.